In the immortal array reward view's Init, the two tier lists are called rankAward1 and rankAward2. The names don't say which list feeds the normal reward display and which feeds the high one, so the setup is easy to misread. Give them names that state their tier, with no change in behavior.

Init builds two empty lists of ImmortalArrayAwardDefintion. SplitAward fills them, along with winAward and failedAward passed by ref, from rewardDefs. The first list then goes to RefreshNomalAwardList and the second to RefreshHighAwardList. Only the order of SplitAward's parameters and the later refresh calls tie "1" to normal and "2" to high. Anyone reading or changing the code has to trace that pairing to know which is which.

I'm renaming the locals to normalAwards and highAwards so the tier reads straight from the name. I'm leaving the argument order and the call sequence exactly as they are, because SplitAward still has to run before the refresh calls. The odd spellings RefreshNomalAwardList and ImmortalArrayAwardDefintion belong to other declarations, so fixing them here would spread past this method, and I'm leaving them alone. The null case for winAward and failedAward stays as the comment describes. Since nothing changes at runtime, the only check is that the build passes and the reward panels fill the same as before.